When a SimpleAI enemy swaps itself for another instance during a state change, the new instance carries over the route, current point, action and similar state. It does not carry over which prefab the enemy originally is. Any later step that needs to rebuild or return to the original enemy then works from the wrong reference, or from none. Every swap path should keep that identity, so the enemy can be correctly re-created afterwards.

Each swap in SimpleAI follows the same pattern. It instantiates a replacement, takes its SimpleAI as temps2, and copies fields across: action (formerAction), route, currentPoint, and on some paths hasKey, willPoint, routeDir, targetDistance and circularRoute. It then marks the replacement's Enemy with CullWhenPossible = true and CanCull = false. What it never copies is the reference to the enemy's own prefab, which this script holds as Clone. The replacement's selfPrefab therefore keeps whatever its own prefab asset serialized, probably null or the wrong object. Any code that later rebuilds the enemy from selfPrefab would spawn the wrong thing or nothing at all. I still need to check exactly which code reads selfPrefab.

The fix is to assign temps2.selfPrefab = Clone alongside the other copied fields on every swap path. There are five of them, and they differ in which extra fields they copy, so I will make sure none is missed rather than patching only the one that was noticed. Setting it in the replacement prefab asset would not work, because one form can be reached from several different source enemies. Only the caller knows the right value. A test should drive an enemy through a swap and then through whatever step consumes selfPrefab, and assert that the resulting object is built from the original prefab.